Wall objects whose pattern is two or more cells wide or tall are placed as if they were single-cell objects, so their spawn points on the wall are wrong. They should be placed using the double-cell placement data. Separately, an empty minimap pattern list breaks spawning: no valid index exists, yet a prop is still picked and an icon is still made. Spawning should skip both in that case.

At the moment `GetWallPartsFromWallRect` always gets `resultData.SinglePatternList`, whatever the size of `result.Value.Pattern`. `resultData` also has a `DoublePatternList`, and a pattern with width or height of at least 2 needs it, or the wall parts it gets back fit a one-cell object. I'll pick the list inline at the call: the double list when either dimension is at least 2, and the single list otherwise. The pillar set and `MinSpawnPillarSpace` arguments stay as they are. Rotation is still computed from the same pattern afterwards.

For the minimap, when `spawnIndex` isn't valid the code swaps in `Randomizer.RandomRange(0, miniMapPattern.Count - 1)`. The old comment already admits that an empty list has no valid index. With zero entries that range is 0 to -1, so the following `miniMapPattern[spawnIndex]` can't work. I'll also require `Count > 0` before picking a prop, and add the same guard before the `isMake` icon branch. The second guard reads `miniMapPattern.Count` without a null check, so I still need to confirm whether `miniMapPattern` can be null there. Tests should cover a 2×1 and a 1×2 pattern getting the double list, a 1×1 pattern getting the single list, and an empty minimap list spawning without an index error or an icon.